A tile server store given as an OLE DB connection string for a SQL Server named instance, such as a Data Source of localhost\SQLEXPRESS with provider SQLOLEDB, is not handled correctly today. It should be recognised as SQL Server database storage, because named instances like SQLEXPRESS are a common setup.

clsFunctions.GetWebTileServerSpeicher turns a connection string into a store. The existing test checks that a PostgreSQL string becomes a DatenbankSpeicher with Art PostgreSql, with the provider part stripped from Ort. It also checks that an unknown provider gives Nothing and fills the error text. My guess is that a Data Source with a backslash trips up how the machine is read. The backslash might be taken as a path separator, or the whole "localhost\SQLEXPRESS" might be checked as a host name. Either way the string probably does not end up as SQL Server storage. A named instance is reached through its machine, so the machine part is the text before the backslash, and the instance name belongs only to the connection.

I want the fix to stay narrow. It should change only how the machine is taken from the Data Source. Plain host names, the PostgreSQL path and the unknown-provider error should keep working, and their existing assertions already guard them. I still need to check whether a port written after a comma is handled in the same place. The new test builds the SQLOLEDB string with a named instance and Integrated Security=SSPI. It casts the result to DatenbankSpeicher and expects Art to be Speicherart.SqlServer. A wrong type or Nothing then fails the test.